In the loop that builds translation dictionary entries from attribute properties, the local variable names don't match what they hold. `source` holds the attribute type name or value text, which is really the keyword. `customSource` holds the source category. The `new…` out-variables also suggest something new is being created. Please rename them so the code reads correctly, with no change in behaviour.

Today, for each property with a value, the loop looks up its parent. If `ParentTable` is "attributeType", it reads from `attributeTypes` and takes the type's `Name`. Otherwise it reads from `attributeValues` and takes `Value`. The looked-up text goes into a local called `source`, and the `Attribute` or `AttributeValue` constant goes into `customSource`. Later, `(customSource, source, LanguageId)` becomes the dictionary key, and `CreateEntity<TranslationDictionary>` receives `(LanguageId, customSource, source)`. So the variable named `source` is really the keyword, and the one named `customSource` is the actual source. Anyone reading the empty-check or the entity creation is likely to misread which value is which.

I'll rename the looked-up text to `keyword` and the constant to `source`. I'll also call the out-variables `attributeType` and `attributeValue`, since they are just lookup results. The tuple order and the argument order to `CreateEntity` have to stay exactly as they are now. The empty-name skip must still test the looked-up text, now `keyword`. The new local `attributeValue` differs only in case from the `AttributeValue` constant. C# keeps them apart, but I'll check that no other local in scope already uses these names. No behaviour changes, so existing tests should pass untouched. A test worth keeping pins down that the key and the created entity carry the source constant and the keyword in the same positions as before.